Board job 12 from shared/jobs.md is the energy a switch grants, and it never happens in play. Hitting a switch does its other work, but the energy bar never fills, because nothing in the game grants energy. Switches should grant energy so the bar fills as the job describes. The board job tests should also cover this job instead of skipping it.

The test file's header says job 12 has no test because nothing in the game calls GameLogic2d.GrantEnergy or GrabMissile. The energy half of that is the real gap. Switch already handles a hit: it turns off DisableOnDeath and may start a bonus level. It never grants energy, so the bar stays empty. The fix is small. Inside that hit path, Switch calls GameLogic2d.Instance.GrantEnergy with a default amount, and the amount lives in GlobalDeclarations next to the other shared values. It goes before the bonus-level branch, so every switch grants energy, whether it starts a bonus level or not. The missile half stays untested, because nothing fires the missile yet. The header comment has to say that, and say that the job range now runs 1-24 and 41.

The new test works the same way as the other jobs. It plays level 1, runs "hit Switch1", then checks MenuLogic2d.Instance.EnergyBar.fillAmount against the default grant divided by MaxEnergy, to three decimal places. This pins down both parts: that the grant happens, and that the bar is scaled to max energy. It probably depends on the energy starting at zero, and on the grant not being larger than MaxEnergy.